On the applications grid, opening the edit form for an application whose server has since been disabled crashes the page. Saving with the server left blank also fails with an unhandled error. Both cases should leave the form usable: a blank server selection on edit, and a "Choose a server" message on save.

In the item-created handler, `ddAppServer.SelectedValue` is set to `ServerID.ToString()`. Setting SelectedValue to a value that is not among the list items throws. A disabled server is probably left out of the list, so editing such an application breaks. I want to look the value up with `Items.FindByValue` and pass `Items.IndexOf` of the result to SelectedIndex. IndexOf of a null lookup is -1, which should leave the blank item selected rather than throw. The task grid's package and predecessor dropdowns have the same problem, so I'll apply the same fix there.

On save, `Convert.ToInt32(ddlServer.SelectedValue)` fails on the empty string. I would rather stop a blank submit before it gets there with a required validator on ddlServer (set up in the markup, which I still need to check) than handle the parse in code. Then the form comes back with the "Choose a server" message and keeps what the user typed. A test should post a blank server and assert a 200 status, that the typed name is still in the form, and that the red "Choose a server" span appears. It should do the same for the blank package, action and execution-order fields on the task grid.